The SimplePIN invoice flow has no automated test. Nobody checks that sending an invoice to SimplePIN for a client really produces a payment link and saves it on the invoice's operation. Nobody checks that each request to SimplePIN is logged in order, or that the invoice sent carries the right customer identifier and total with tax included. I want a regression test in the documents test suite that runs this flow against a local fake SimplePIN endpoint and checks those results. The client fixture should also carry a province, since a SimplePIN customer probably needs one.

The test class already builds a scratch client database through its `ClientDb` helper. The helper inserts a FicheClient and a client with a name, first name and city, where the name `Côté & {Fils}` is full of accents, an ampersand and braces. Then it links them back together. The client has no province. The SimplePIN customer creation probably sends one, so I add `QC` to the fixture. Other tests that use this fixture should not care about the extra column, but that still needs a look.

The flow I want to cover is `nsSimplePim.SimplePINv2.AddNewInvoice`. It depends on schema pieces that arrived in the 1.14 to 1.19 upgrades: `ConfigSimplePIN` on Financiers, `SimplePinUrl` and `SimplePinUuid` on Operation, the `SimplePinDemande` log table, `PhoneNumber`, the `GetEmailsFormated` function and the `SP_V_FactureInfo` procedure. The test base schema sits at 1.09. Running the whole upgrade chain would make the test slow and tie it to every unrelated migration. So I apply only those pieces with raw SQL. I reduce the invoice procedure to the columns the SimplePIN code reads, and note that in a comment so a later reader knows it is not the real procedure. In the reduced version the first two parameters filter on NoFacture and FkFicheClient, because that is probably how `AddNewInvoice` calls it. I should confirm that against the call site.

Sending several DDL and insert statements in one go needs a direct MySQL connection to the named test database. I put that in a small private helper next to `ClientDb` rather than inlining a connection block in the test. The connection string turns on user variables, because the function and procedure bodies may otherwise trip the connector's parameter parsing. The financier row stores the fake service's URL, the basic auth value and the token in the same semicolon-separated form the production code parses from `ConfigSimplePIN`. That way the code under test talks to the fake service and not to any real host.

The fixture data is sized to make the results easy to check. A police is linked to financier 1 with integration `SimplePIN`. An invoice `F-100` has an amount of 1000, tax of 90 at 9 %, and dates. The matching Operation row holds the invoice number. So the invoice sent to SimplePIN should show a total of `1090.00`, which proves that tax is added and formatted to two decimals. The customer identifier should combine the fiche and the client as `C<fiche>-A<client>`, and that shows the two keys are not swapped. The client name with `&` and braces also tests that the XML the code builds is escaped well enough for the fake service to accept it.

For the checks, I confirm that the returned link starts with the service URL followed by `customer/payment-form?invoiceId=`. I check that the same link is saved in `Operation.SimplePinUrl` for `F-100`. I check that `SimplePinDemande` holds exactly three requests in key order: `customer/list`, `customer/add`, `invoice/add`. That pins down that the code looks the customer up before creating it, and creates it before invoicing. On the third logged response I assert the customer_id element and the total element.

The fake service is created on a free port and disposed through `Using`, so the test leaves no listener behind. One thing stays for later: the fixture's Operation row puts the fiche number in `FKClient`, which is worth checking against what the production code expects.